Several event handlers in the main form are named for events they do not handle. Examples are a handler wired to the output format's selection change and a handler wired to a double-click. The names mislead anyone reading the wiring. The handlers should be renamed to describe the event they handle, with no change in behaviour.

In this file, OnRefreshOutputPathsClick only calls RefreshOutputPaths, and its only subscription is outputFormatComboBox.SelectedIndexChanged. No click is involved, so I'm renaming it OnOutputFormatChanged. OnCellContentClick is subscribed to dgFiles.CellContentDoubleClick. The single-click event goes straight to ToggleCheckBoxCell, so this wrapper really is the double-click path, and it becomes OnCellContentDoubleClick. The same mismatch exists elsewhere: frmMain_Closing is hooked to propertyGrid.Validating, OnFormatSelectedIndexChanged to the profile combo, OnGridKeyDown to the format combo's KeyDown, OnEscapeKeyUp to the form's KeyDown, and SetAllChecked has a parameter named on32bit. I'll rename those too, in step, and leave the logic of every body untouched.

This is a pure rename. The risk is a subscription left pointing at an old name, which the compiler will catch. Designer-generated wiring also needs to match the handler files. Behaviour should be identical. A manual check should confirm four things: changing the format refreshes OutputFile, double-clicking still toggles the checkbox, Escape still cancels, and key presses are still swallowed in the format combo.